The table view's cell renderers still refer to the rectangle interface through the old ZALRIVO.Common.Interfaces namespace. That interface is being consolidated with the shared geometry types, so the image renderer must use the new type or the project stops compiling. Its behaviour must stay exactly the same.

The image cell renderer overrides Render and StartEditing with parameters typed as Interfaces.IRectangle. Because the file sits inside ZALRIVO.Common.Ui..., that relative name resolves to ZALRIVO.Common.Interfaces.IRectangle. The abstract base renderer and the sibling renderers (checkbox, progress, text) are all switching to a plain IRectangle in the same change. Once the type no longer lives under Interfaces, this file fails to compile. Its override signatures also have to match the base declarations exactly.

I could re-qualify the name with the new namespace. I would rather write plain IRectangle, which matches the siblings. I still need to confirm that this file imports IRectangle's new namespace, probably the Math2D one. I also need to check that no other name becomes ambiguous. The checkbox renderer needed a Point alias for exactly that reason, so I'll look at whether this file uses Point, Size or Rectangle. Behaviour does not change: Render still draws only when Image is non-null, and StartEditing still returns null. A clean build that resolves these overrides against the base is the main check.